When a connection attempt in `v_ConnectHttp` fails before the proxy lock is acquired or before the proxy client is created, the error handling itself breaks. It either throws a null reference while closing the proxy or exits a lock the thread never entered. That hides the real error. A failed connect should log its actual cause and leave the lock consistent.

Right now `v_ConnectHttp` calls `Monitor.Enter(m_ProxyLock)` partway through the try block, after building the URI, address and binding. The finally always calls `Monitor.Exit(m_ProxyLock)`. If anything throws before the enter, such as a bad URI or a binding setup failure, the exit throws SynchronizationLockException from the finally and replaces the original exception. The catch has a related problem: it reads `m_ProxyEngine.State` without a null check. On a first connect that fails early, `m_ProxyEngine` is probably still null, so the catch throws a NullReferenceException before it logs anything. If an earlier connect left a proxy in the field, the catch may act on that old instance instead.

I'll use the `Monitor.Enter(obj, ref LockTaken)` overload and exit only when `LockTaken` is true. I prefer this to testing `Monitor.IsEntered`, because that reports whether the thread holds the lock at all, including through an outer or reentrant entry, not whether this method took it. The catch also gets a null check on `m_ProxyEngine`. The other connection classes with the same pattern need the same fix. A test should force an exception before the lock is taken, for example with a malformed address, and check that the original error is logged and no lock exception escapes.